The gateway's media write and read calls go to the native CtxC9 channel without coordinating with other threads. They also do not check readiness at the moment of the call, so a concurrent close or reconfiguration can leave them using a stale or released instance. Writes and reads should run only against a ready channel and should not overlap with teardown. A call on a channel that is not ready should return failure or null.

Right now the write path copies the buffer into unmanaged memory and calls CtxC9MediaWrite on m_instPtr directly. It returns true only when the full length was sent. The read path calls CtxC9MediaRead on m_instPtr with m_maxsize and the timeout, and treats zero or below as null. Neither path holds lockObj, and neither rechecks IsReady() right before the native call. If another thread closes or resets the instance between an earlier check and the native call, the call runs against a handle that is no longer valid. I plan to take lockObj around the readiness check plus the native call. That makes the check and the use atomic with respect to whatever else probably takes lockObj, such as open and close.

A not-ready channel returns false from write and null from read, which matches how those paths already report failure. I keep Marshal.Copy outside the lock because it only touches our own buffer. For read, the parse of the result also stays outside the lock, so the lock covers only the readiness check and the native call. One trade-off is that a blocking read with a long timeout holds lockObj for that whole time. Writes and closes will wait for it. That is acceptable if close is meant to wait for in-flight I/O, but I still need to confirm that close and open take the same lock. A test should close the channel while reads and writes run concurrently and check that they return false or null rather than faulting.